When a pipeline's writer has a completion hook, Execute returns as soon as the last block finishes. It does not wait for that hook to run. Callers can therefore see Execute finish while the writer is still finalizing, and any failure in the hook goes unnoticed. Execute should not return until the writer's completion work is done.

Today the builder attaches the writer's Complete call as a ContinueWith on the last block's Completion, limited to OnlyOnRanToCompletion, and then drops the returned task. Executor.Execute only awaits source.Read() and final.Completion, so it returns before Complete has run. The continuation is also an async lambda, so ContinueWith yields a Task<Task>. Awaiting it without Unwrap would only wait until the lambda returns its inner task.

I'll keep the continuation and unwrap it. Then I'll pass the task into Executor as an optional constructor argument, default null, and await it after final.Completion. The optional parameter means pipelines without an IRequireCompletion writer, and other constructions of Executor, probably keep working unchanged. Both return paths in the builder need the task passed along.

There is one edge case. If the block faults, final.Completion throws first. The continuation would be cancelled, but it is never awaited, so the original error surfaces.

Tests should pin three things. Execute does not finish before a slow Complete finishes. An exception from Complete propagates out of Execute. A writer without the hook behaves as before.